On the acts entry screen, if a user types an act code and saves straight away with Alt+E, without leaving the field, the saved act can keep the old price instead of the new act's price. Under Mono, clearing the active control does not make the field finish its entry. Saving should always commit the field being edited first, on every screen.

Many screens finish the current entry by setting ActiveControl to Nothing before running their checks. Examples are SaisieRefusee, frmEcritureType, frmParametres, the report and export screens, and frmCompteTresorerie. On .NET that clears the focus, so the focused control raises Leave, Validating and LostFocus, and a typed act code is looked up and its price filled in. Under Mono the setter does nothing when given Nothing. Focus stays on the field, its events never fire, and the record is saved with the price left by the previous act.

I want one shared helper in OutilsEcran that every one of these places calls instead of repeating a workaround. It first tries ActiveControl = Nothing. If focus is still on something afterwards, it moves focus to an empty control with no size and no tab stop, added to the form the first time it is needed. That fires the same events, does not change the layout, and is not reachable with Tab. A second call must reuse that control, not add another one.

The test types "V" into cACT on frmSaisieActes and clicks save while the field still has focus. It then checks that the last AGFBRO row holds V with MTE 40, and it restores the base afterwards.